The shared utilities no longer build against the updated registry/settings library. That library renamed its setting-type enum members for the parameter-set families (AD, CPA, VMD, VMX) and its "no error" result value. The AD, CPA, VMD and VMX parameter-set properties and the registry extension helpers need to follow those renames while still reading the same parameter-set families.

Separately, asking for a media channel's parameter sets fails outright when the object was built from the manager rather than from a registry. That lookup should work with either constructor, just as the read-only properties already do.

Today the four parameter-set properties call GetParameterSets with ElleviaIASSettingTypes.ASTYPE_CPA, ASTYPE_CPA2, ASTYPE_VMD and ASTYPE_VMX. Each goes through SafeReadAndReturn on GetRegistry() and falls back to GetDefaultParameterSets. The mapping is odd. ADParameterSets reads ASTYPE_CPA while CPAParameterSets reads ASTYPE_CPA2, and a doc comment exists only to explain that mismatch. In the updated library the enum offers ptAD, ptCPA, ptVMD and ptVMX, so each property can name its own family directly. That makes the explanatory comment pointless, and I'm dropping it. The risk is that the old CPA/CPA2 pairing didn't line up one-to-one with the new AD/CPA names. I'll check the library's definitions to confirm that ptAD is what ASTYPE_CPA used to mean and that ptCPA matches ASTYPE_CPA2, so neither property silently starts returning the other's sets.

The same library rename hits the extension helpers. Every comparison against ElleviaRegistryMacroResult.E_NOERROR becomes ElleviaRegistryMacroResult.Ok. The VcaUtilitiesWrapper using goes away there, since the types it supplied no longer come from that namespace. These are mechanical renames with no change in logic. Other callers of the old enum names elsewhere in the project will probably need the same treatment, and a build will surface them.

The second problem is in GetParamaterSetsForMediaChannel. It calls the constructor-supplied _registry field directly. With the manager constructor that field is null, so the call throws a NullReferenceException. Every property in the class already goes through GetRegistry(), which probably resolves the registry from whichever source the instance was built with. Routing this method through GetRegistry() makes it behave the same way under both constructors. I'm not wrapping it in SafeReadAndReturn, because it returns a List rather than an IReadOnlyList and has no defaults supplier. Its current contract is to pass through whatever the registry extension returns. Whether it should gain a fallback like the properties is a separate question that still needs a look.

One edge case is GetRegistry() itself returning null, for example when the manager has no registry available yet. The properties absorb that through SafeReadAndReturn. This method does not, so I'll read GetRegistry() to see what it returns in that state. I'm also leaving the misspelling in GetParamaterSetsForMediaChannel alone, since renaming a public method would break callers and has nothing to do with this work.

Tests should pin down the family mapping. ADParameterSets, CPAParameterSets, VMDParameterSets and VMXParameterSets should each request ptAD, ptCPA, ptVMD and ptVMX respectively, and should still return the defaults when the read fails. Another test should build the object with the manager constructor and call GetParamaterSetsForMediaChannel, expecting a result rather than an exception. The same call through the registry constructor should behave as before. For the extension helpers, a registry stub returning Ok versus a failure result should show that the lists are populated or left empty accordingly.